The PDF name-tree helper is called XmlFileConverter, a name unrelated to what it does: it manages a PDF name tree of Names leaves and Kids pages with Limits. Give it a name that says what it is, so that PdfIdMap, PdfMerger and other readers are no longer misled.

PdfIdMap keeps its ID tree in a field typed XmlFileConverter. It builds that tree either empty or from an existing PdfCosDictionary. The class comments describe a name tree: leaves with key/value Names entries, or Kids pages whose Limits give the first and last key. The name suggests XML conversion, which has nothing to do with the role. The class is internal, so I can rename it across the project without breaking public callers. I am renaming the type to PdfNameTree and keeping its behaviour and constructors exactly as they are.

Every reference has to move along with it. That covers the field and both constructors in PdfIdMap, and in PdfMerger the three accumulated trees, CollectNameTree's parameter and its local sourceTree. GenerateBitmap's parameter type inside the class changes too. Other members such as AddToolbar, NavigateQueue and ToggleSelection also have unclear names, but I am leaving them for now. Anything else that refers to the old name still needs a look. Since nothing behaves differently, a successful build is the main check. Any existing round-trip test for ID trees or merged name trees should keep passing unchanged.